The DX window tests change shared state and leave it changed, so other test classes that run in the same app host can pass or fail depending on the order. They swap the print document's controller and never put it back. They keep adding page-count handlers to it. They reset the electronic record settings to fixed values rather than the earlier ones. They overwrite the DX settings files and leave the new contents on disk. Their test drugs may also clash with drugs other tests add. Each test should leave the app as it found it.

Today the DX window tests share one running app with every other test class, and several of them leave marks behind. PrintCounter is Shared. It sets mainB.PrinDocu.PrintController to a new PreviewPrintController and adds an anonymous PrintPage handler. Nothing ever undoes either step. After the first test that counts pages, every later print in any class goes to a preview, and every old counter keeps firing. The login test forces IniB.Breki_electron back to False in its Finally and never restores Sreki_entry_n or Sreki_entry_p. So a job that had those set differently now sees them changed. The settings test writes "4" into IniB.Syakuseki(0) and "Taro" into IniB.Szaisi_name(0), then saves DX_tai.dat and DXInit.dat under the Initial folder, and all of that stays as it is.

For the printer, the state has to be undone once per test. xUnit builds a new instance of the test class for each test and disposes it afterwards. So I make the class implement IDisposable and turn PrintCounter into an instance method. It stores the controller it finds in a field, but only on the first call, so a second counter in the same test does not record the preview controller as the original. Each handler goes into a list before it is attached. Dispose puts the original controller back and removes every listed handler, on the UI thread through AppHost.Ui. If no counter ran, the field is still Nothing and Dispose returns at once. That test never touched the print document, so there is nothing to undo. I could instead wrap each printing test in Try/Finally, but that repeats itself in every test, and forgetting it once brings the leak back. Dispose covers every test with no extra code in each one.

For the login test, I read Breki_electron, Sreki_entry_n and Sreki_entry_p before the Try and write those same values back in the Finally. AppHost.ModalHandler is still cleared as before.

The settings test needs both memory and disk put back. Before it runs, I read the bytes of both files, or note that a file did not exist. I also keep the old Syakuseki(0) and Szaisi_name(0). In a Finally I restore the two values and either rewrite each file from its saved bytes or delete it if it was not there before. Deleting matters: if the test left a file it created, a later job would read settings that a fresh first start never produces. The asserts keep reading the same paths through the files array.

The test drugs are 620000001 "テスト錠５ｍｇ" and 620000002 "サンプル散". PrescriptionTests adds its own drugs, "テスト錠Ａ" and "テスト錠Ｂ" under 620009901 and 620009902. The new settings and database tests probably add drugs or look them up as well. A name search by prefix, or a reused low ID, could then find the wrong row. I move these to 620000021 and 620000022 and prefix the names with 袋. That keeps them apart from the others, and the name ties them to the medicine-bag test. Every place that uses these IDs or names has to follow: the AddDrug calls, the Spres_drug entries, the bag rows compared in the asserts, the yakusoku grid value and its readback, and the class summary.

As for what the tests should pin down, they should keep asserting the same things with the new names. The proof that cleanup works is that other classes give the same results whether they run before or after this one. In particular, PrescriptionTests printing, and the settings tests reading DXInit.dat and DX_tai.dat, should see the original controller and the original file contents. That still needs a check by running the whole suite in more than one order.